The AC30 plugin's parameter factory still builds parameter names with the shared name generator from the common library, while the plugin now keeps its own model types. Names should come from the plugin's own generator, and existing parameter names should not change.

Today the factory builds a name for each top-level parameter from its VisibleName with the common library's name generator. It then lower-cases the name and checks it against usedParameterNames. On a clash it adds a counter, starting from 1, to the base name. In the other branch, the generator is called only when VisibleName is not empty, so a bitfield child with no visible name is skipped. The plugin is gaining its own model classes in its Model namespace, such as the wizard, group, view-level and validity-rule types. I'll point both call sites at the plugin's name generator in that namespace, using the fully qualified name so there is no doubt about which one resolves while the common namespace is still imported.

I'm leaving the counter and the case-insensitive check alone. They only work if the plugin generator turns a given visible name into the same text the common one did. Otherwise saved names and lookups by name would shift. That equivalence still needs a check. A test should pin it down: plain visible names, names with spaces and punctuation, two parameters whose names differ only in case (the second gets the counter suffix), and a child element with an empty VisibleName (no name is generated).